When the server sends the message asking the client to open the daily login popup, nothing happens today. The daily login popup should open in response, if daily login state exists. Without this, players miss their check-in and rewards prompt.

Game wires the receiver's daily login events in its setup block. OnDailyLoginData, OnDailyLoginSuccess and OnDailyLoginDoubleRewardSuccess are hooked up, but the receiver's event for the server's open-popup request has no subscriber. The request therefore arrives and is dropped. The daily login object already knows how to show itself, so the missing piece is only the subscription. I'll add a small lambda that calls OpenPopup on gameState.GetDailyLogin(). This is simpler than a named OnRecv handler, because there is no payload to unpack and no state to update.

GetDailyLogin() can be null if the open request arrives before any daily login data. The null-conditional call turns that case into a no-op instead of a crash. A test should check both sides. First, sending the message before daily login data should log no error. Second, after RecvDailyLogin, the same message should reach DialogBuilder.NewDailyLogin. The test build lacks the prefab of the dialog's blocking screen, so reaching it shows up as an error trace from there.